Several import paths copy the same inline query that reads back the stored other-turnover total for a grid before its rows are deleted. This one should get that total the same way as the others, so scope and parsing stay consistent everywhere.

Right now, when strresponse is "No", this branch sets dblTotalOtherTurnOver from a parameterised Sum(nTurnoverAmt) over tblOtherTurnover801. It filters by clsCommon.vCodeNo, clsCommon.nFyear and GrdType and runs the result through Program.val. Otherwise the value is 0. The delete right after it clears those same rows either way. The other import forms copy this query. Some scope it to the year and some add nPeriod and nReturnID. Keeping the filters and parsing in step by hand across so many copies invites drift.

I'll call StoredOtherTurnover(false) here, because this delete is year-scoped and the sum must cover exactly the rows it removes. The ternary and the delete stay as they are. This class needs the helper in reach. I still need to check whether it gets its own copy or shares one. A test should show that "No" returns the year total read before the delete, that any other answer gives 0, and that a key with no rows probably still yields 0.